Clicking inside the last depth step drawn for a curve does nothing when painting along it, so lithology chosen from Symbols>Lithology cannot be set by a click in the final step. A click there should paint that step's depth like any other step.

After the curve is plotted and its region is added, the section built for the render goes to AddSection as it is. According to the comment I am adding, clsCurveSection.MouseDown needs a point after the clicked step to resolve a click. For every step but the last, the next step's point fills that role. The last step has nothing after it, so a click inside it resolves to nothing. I would rather not teach MouseDown a special case at the end of a section. Instead, after plotting and before AddSection, I append one more point. It copies the last point's X and Y, with empty strings for the two text arguments. Its depth is .Depth + inc - 0.01, just short of the next step, so it still names the clicked step's band and does not spill into a depth that was never rendered.

I skip this when Section is Nothing or empty. The extra point comes only after Curve.Plot, so it does not change the drawing. The test shortens the TVD run to 2000–2020, clicks at 2019.5 above the line, and expects ULitho at 2019 to be Sandstone.